The API model types used by the EndGamesAPI partial class have been moved into a differently named container, so this file still points at the old name and no longer builds. It needs to compile against the renamed models while its user-option lookups keep working unchanged.

This file imports the models with a plain `using EndGamesAPIModels;` and spells out `EndGamesAPIModels.UserOption` in the signatures of `OnGetUserOption` and `OnGetSpecificUserOption`. Other parts of `EndGamesAPI` now use `QuavaVoAPIModels`, along with `QuavaVoAPIWWW` and `QuavaVoAPICache`. I am treating `QuavaVoAPIModels` as a class holding nested types, not a namespace, so a plain using directive would not compile. I'll use `using static QuavaVoAPIModels;` so the nested types still resolve unqualified, and I'll qualify the two handler signatures with the new name. A using alias would also work, but `using static` keeps unqualified references in the rest of the file intact. I still need to check that importing the nested types causes no name clashes, for example with `UserInfo`.

These handlers are probably registered as Messenger listeners. Messenger matches listeners and broadcasters by their exact generic arguments, so the `UserOption` type must match on both sides in every file, or lookups will fail without any error. The body stays the same: `m_LocalUser.m_UserOptions.TryGetValue`. A test should confirm that a broadcast user-option query still returns the stored option for the local user and for a specific account ID.